When overlapping metric labels in the upper quadrants get pushed down, labels further down are pushed by the full accumulated amount even when there is free space between them and the label above. They drift further than needed. The push should shrink whenever a gap above a label can absorb it.

In the inner loop over labels[j], each label first gets pendingOverlap added to its RequiredYPush. Only afterwards is its stored Overlap checked, and a negative value (a gap) is used to shrink pendingOverlap. So the gap above label j only benefits label j+1, and label j itself is pushed by the full amount even though the space above it could have taken some of it. The loop also relies on an Overlap value computed earlier, probably relative to a different neighbour or an earlier layout, rather than the actual distance to labels[j - 1].

I will recompute Overlap for every j > i from the current positions as labels[j - 1].Bottom minus labels[j].Top. When that is negative, I subtract the gap from pendingOverlap and clamp it at zero, all before adding the push to label j. The first label, j == i, keeps its own Overlap and takes the full initial push, which is correct because it is the one being moved. I keep the early break when Quadrant > 2. I am not using the stored Overlap here, because it may be stale. A test should place three labels where the first overlaps and a partial gap sits above the second. The second label's push should be reduced by the gap. Once the gap covers the overlap, later labels should get no push.